The in-app store is tied to one hard-coded app name, so product identifiers are wrong for any other build's identifier. Every scene also brings its own purchaser. The store should be set up once and last the whole game, and product names should follow the running app.

Today `ProductId` builds each product name by joining the constant `ProductIdPrefix`, which fixes one specific app name, to the offer's `inAppPurchaseIdentifierSuffix`. `Awake` sets `Instance = this` every time, so each scene that contains a purchaser replaces the previous one, and `_storeController` is static so all of these copies share it. I plan to build the name from `Application.identifier`, a dot and the suffix. The names then match whatever identifier the build has, and no separate constant can drift out of step with it. To get one store, `Awake` keeps the first instance with `DontDestroyOnLoad`, and any later copy destroys its own GameObject and returns.

With only one instance alive, `_storeController` can become an ordinary instance field. That avoids a controller carried over from a copy that has since been destroyed. I still need to check that a destroyed copy cannot start a second store initialization, for example from `Start`. A test should load Main, leave it, then open Main again. It should check that `Instance` and its `Shop` survive the reload, and that an unpaid purchase fails without granting any gems.